Table cells in the PowerPoint output use hard-coded cell margins of 7.2 and 3.6. If the layout code that sizes rows and columns uses different padding, the text wraps or clips differently on the slide than was measured. The writer should use the same padding values as the slide table layout, so measured and rendered tables agree.

For each cell, PptxTableWriter builds a TableCellProperties with LeftMargin and RightMargin of Emu(7.2), and TopMargin and BottomMargin of Emu(3.6). The comment above notes that the end-paragraph run properties keep the same font size and row height, so the writer already cares about matching the measured layout. The margins, though, are literal numbers. SlideTableLayout exposes PadX and PadY, and the layout probably uses them when it computes cell widths and row heights. I still need to check that. Two copies of the same numbers will drift apart the moment someone tunes the padding in one place.

I'm referencing SlideTableLayout.PadX and PadY directly. Adding another local constant would just recreate the duplication. The Emu conversion and the int cast stay as they are. I need to confirm that PadX and PadY are in points, the same unit as 7.2 and 3.6, and that they are accessible from this class. A test should read the generated tcPr margins and check that they equal Emu(PadX) and Emu(PadY).